The title screen's scene setup leaves two screens only partly wired. The course-select screen has no panel above it to fade in and close, and the single-player finish screen lacks its record pane, named rank-letter sprites, and the follow-on steps its tweens should fire when they end. Both screens should behave as they do in the game: fade and close properly, and step through the finish sequence to the end.

Today the build hides the genuine-check blocker, gives the BGM player its clips, and moves the mission grid under the single-player pane. It does nothing for CourseSelectHelper or SinglePlayerFinish. The course helper probably reaches for a panel and a TweenAlpha on its parent to fade itself in and close, so it needs a UIPanel parent. I give that parent a TweenAlpha and leave the tween disabled so nothing plays until the script asks. SinglePlayerFinish needs three things. It needs a filled RecordPane child. Its mayham object has to sit under it. And its tween chain has to exist: the UIPlayTween ends in animateMayham, labelLapResult's alpha tween ends in onRankEnter, its scale tween ends in onEnterDailyRank, and rankLetters' scale tween ends in onRankEnterFinished. Without these EventDelegates the finish sequence stalls after its first tween.

I name each rank letter "rank" plus its index, looping over listRankLetters.Length rather than a hard count. The scene setup elsewhere declares six letters and requires TweenAlpha and TweenScale on labelLapResult, labelDailyRank and rankLetters, so GetComponent should find both tweens. That still needs a check against the order in which the components are filled. A test should run the finish screen and confirm that each callback fires in order and that the course panel fades and closes.